In TurretView, the local holding the spawner's ModelConnection is named `switcher`, which says nothing about what it holds. Readers have to trace back to work out that it is the spawner's connection. Rename it so the code states its meaning, with no change in behaviour.

When args.parameters contains "spawner", TurretView finds the spawner GameObject with GameUtils.FindUnityGameObject and takes its ModelConnection. It then checks the connection, its model and model.PowerupComponent before calling GetPowerup(args.powerType) and reading the "keepZ" flag. The variable holding that connection is called `switcher`, and nothing in the code switches anything. It is just the spawner's connection. I'll rename it to `spawnerConnection`. That follows the `spawner` variable right above it and says exactly what it holds.

This is a rename of a local variable only. The null checks, the order of checks and the GetPowerup call all stay as they are. Because the scope is one method, nothing outside it needs to change. The same clean-up is under way in other files, such as `dump` to `anchor` in GachaController and `aix` to `autoDestroy`, so I'm keeping to that style. No new test is needed beyond making sure the project compiles and the existing keepZ behaviour is unchanged.